The DBF code is scattered with near-duplicate helpers: two separate lookups between code pages and header bytes, and hand-written space padding of field bytes in several places. The re-encoding routine should use shared logic, behaving exactly as it does now, so there is one place to fix.

The conversion loop re-encodes each selected column with `to.GetBytes(from.GetString(...))`. It then copies the result into the record byte by byte, filling with 0x20 up to `col.sizeBin`. Longer results are cut at the field size. After that it asks `CodePageByte` for the header byte of the new code page and keeps `dbf.header.codePage` when the answer is 0. The same padding and reverse lookup also exist elsewhere in the DBF class, and a forward lookup (`CodePageByByte`) sits next to them. I am folding both directions into one search over `codePages` that scans from the end. That way 866 still maps to 0x65 and 1251 to 0xC9, and a code page not in the list gives 0. I am also moving the padding into one shared helper, used both here and when values are written.

The lookup now returns an int, so `k` becomes an int. The ternary with the header's byte then yields an int too. I still need to check that `SetCodePage` accepts that. Tests should pin down that converting to 866 writes 0x65 and to 1251 writes 0xC9. They should check that an unlisted code page leaves the header byte unchanged. They should also check that a field whose re-encoded bytes are longer is truncated, and a shorter one is padded with spaces.